On the end scene, the clock script keeps stacking repeated calls to the end-screen routine, and ad event handlers get attached more than once. As a result, callbacks fire multiple times and work piles up. Each handler and repeating routine should run once per event or interval, not multiply over time.

In the clock script, the code for `Application.loadedLevel == 2` activates `fortheend` and calls `InvokeRepeating("setfortheend", 0, 0.01f)`. That block probably runs every frame or at least repeatedly. Each pass schedules another repeating invoke on top of the existing ones, so `setfortheend` ends up running many times per interval. The same kind of buildup happens around the interstitial: after `LoadAd`, `openad` and `closead` are subscribed with `+=`. If that path runs again, the delegates stack, and one ad open or close triggers the handlers several times.

For the invoke, I'll check `IsInvoking("setfortheend")` before scheduling. That is simpler than adding another flag like `once`. For the ad events, I'll unsubscribe with `-=` right before subscribing. This is harmless when nothing is attached yet, and it keeps exactly one subscription. A test should confirm that the handlers and `setfortheend` fire once per event or interval after the block runs repeatedly. The door script in `vareliexit` has the same `loadnext` pattern, so I'm guarding it the same way.